When the configuration file name is relative and absent from the current directory, the fallback lookup beside the assembly can resolve to a wrong path. This happens, for example, when the assembly runs from a network share or a non-Windows file system. The file should then be found reliably.

Today the fallback takes Assembly.GetExecutingAssembly().CodeBase, which is a file URI, and simply strips the literal "file:///" prefix before calling Path.GetDirectoryName. That only works for a local Windows drive path. A UNC location comes as "file://server/share/...", so the prefix never matches and the URI scheme stays in the string. On a Unix-style path, stripping three slashes also removes the root slash and leaves a relative path. Any escaped characters in the URI would probably also survive as-is. In each case the combined configFilename points somewhere else and loading fails.

Rather than adding more string replacements for each form, I let the framework parse it. new Uri(CodeBase).LocalPath yields a proper local or UNC path with unescaping handled. The rest stays as it is: the File.Exists check, taking only the file name from configFilename, and joining with Path.DirectorySeparatorChar. A test should place the config beside the assembly, run from a different working directory, and ideally cover a path containing a space or located on a share.